When automatic sorting is on, clicking a grid column header should sort by that column. A second click should reverse the order, and clicking another column should replace the sort. Grouped columns should sort by their group. Selected rows should be cleared unless KeepSelectionOnSort is set. The entry point for this is currently hard to find.

Today the header-click handler raises OnColumnHeaderClick and calls azx(). Then, when AutomaticSort is set, it hands the column to the table through a method called a. The name says nothing about what it does, so the sorting rules are hard to check or change. I want a table-level method with a descriptive name that holds the whole rule set. The handler should call it instead of a, and any other callers of a still need a look.

The rules go like this. A column that belongs to a Group defers to ExpandSortForGroup. With no sort keys, the column becomes the only key. If the column is already a key, its order toggles. Otherwise the keys are cleared and replaced by this column. After sorting, if the grid has selected rows and KeepSelectionOnSort is false, clearSelection is set. The groupByBoxWidth adjustment of 16 only applies when the width is non-empty. Tests should pin down the first click, the toggle on a repeat click, replacement by a different column, the group path, and selection clearing with and without KeepSelectionOnSort.